The online test where a client player joins a server player's third arena checks only that the client gets each unit once. It never checks that the client runs them cleanly, so an exception on the client side could go unnoticed. The test should also fail when that happens.

Today AClientPlayerGetsEachUnitOfTheServerPlayersLevelOnce starts a server player and a client player. It checks that the served units hold Coso once and two sword1 units, and that the client's units equal the served ones. It says nothing about how the client behaves after it gets the units. A client that gets every unit but throws while running them would still pass. That is the gap I want closed, since receiving a unit and running it without error are different guarantees.

The simplest check is on the client's output, which the test already holds in `client`: assert that the word "Exception" does not appear in it. Searching for a specific exception type would be too narrow, and the word itself probably shows up in any printed .NET stack trace. I'll extend the test's comment to say the client runs the units without an exception. No other code needs to change.